In the image-opening handler, the variable holding the object's previous background image is named `PictureOpened`. That reads like the newly opened picture, which makes the dispose-after-replace logic confusing. Rename it so readers can see it is the image being replaced. Behavior must not change.

When the user confirms the OpenImage dialog, the handler loads the chosen file into PictureToOpen. It also stores Object.BackgroundImage in a local called PictureOpened. After the new image is applied and PreviewPanel is set to zoom, that local is disposed if it is not null, which releases the lock on the old file. The trouble is the name. "PictureOpened" sits right next to "PictureToOpen" and sounds like the picture just loaded. A reader could think the code is disposing the new image it just assigned, which would be a real bug.

I'm renaming the local to PictureReplaced. I'm not adding a longer comment, because the existing comment already explains why the dispose happens; only the name misleads. This is a local rename inside one method, so nothing else in the project needs to change. The null check and the Dispose call stay as they are. There's no new behavior to test, but a manual check is worth doing: open two images in a row, confirm the first file can then be deleted or overwritten, and confirm the second image still shows.